The savegame editor builds the address of the first character record wrongly. It combines bytes 0, 1, 2 and 4 of that field, skipping byte 3. Any save where those two bytes differ ends up reading characters from the wrong position or finds none. The offset should be read as a proper four-byte little-endian value so characters load correctly.

The loop that walks character records starts at a value built from itsData at OffsetFirstChar. Byte +0 is the low byte, +1 is multiplied by 0x100 and +2 by 0x10000. The top byte, multiplied by 0x1000000, is taken from +4 rather than +3. That is an indexing slip: a 32-bit little-endian field uses bytes +0 through +3. Byte +4 probably belongs to the next field, so the start index can be badly off. It could even be beyond itsData.Length, in which case the loop, bounded by i < itsData.Length, never runs. It works today only when bytes 3 and 4 happen to match, which is likely when both are zero in small saves.

The fix is to read +3 for the high byte and leave the stride of 1754 and the loop bounds as they are. BitConverter.ToUInt32 would also do the job, but the inline byte arithmetic matches the rest of the code and keeps the change small. I still need to check other places that decode multi-byte values for the same mistake. A useful test is a buffer where byte 3 and byte 4 differ, asserting that the first character is found at the offset made from bytes 0 to 3.